The staff registration form lets an operator choose a signature image for a staff author when the "digital signature on the last page" setting is on. Nothing checks that the chosen image is actually saved with the author, so a regression could silently drop it. That would leave signed documents without a signature image. An automated UI test is wanted that selects an image file through the form, confirms it, and then checks that the stored signature file belongs to that staff member and has the same dimensions as the chosen image.

The test class already drives screens through `Tela.Executar`, passing a step callback that runs repeatedly until it returns true. Staff editing goes through `Funcionarios.CadastrarView`, under the module `TipoModulo.FuncionariosCadastro`. The signature controls, the `AssinaturaAlterarMenuItem` menu item and the `AssinaturaPictureBox`, probably only matter when `Configuracao2.AssinaturaDigitalUltimaPagina` is set. The test therefore turns that flag on and puts the previous value back in a `finally`, so other tests sharing the container are not affected.

The awkward part is the file dialog. It is modal, so clicking the menu item directly inside the step would block the callback. I plan to start the click with `BeginInvoke` so it runs after the step returns. A small phase counter then moves things forward. Phase 0 queues the click. Phase 1 keeps calling `Tela.EscolherArquivo` until it finds the dialog and fills in the path. After that the step waits until the picture box holds an image, clicks `OkButton`, and finishes. If I skipped the wait on the picture box, OK might be clicked before the image loads, and the test could fail without a clear reason.

For the input I create a throwaway PNG in the temp folder with a random suffix, so repeated runs do not collide. Its size, 29 by 13, is odd on purpose, so it is unlikely to match some default. The organ and the staff member get names built with the existing `Nome` helper and are saved with `Gravar` before the screen opens. The staff member is loaded into the form with `Carregar` from the session.

To check the result I open a fresh scope and query `ArquivoAutorModel` for the one row whose author is this staff member and whose type is `TipoArquivoAutor.ImagemAssinatura`. Using `Single` also catches duplicate rows. I then read the stored bytes through `ArquivoModelService.ReadAllBytes`, load them as a bitmap and assert the 29×13 size. That proves the chosen file was the one stored, not just that some row exists. No production code needs to change. This test only pins down behaviour the form is expected to have.